When a folder watcher can't start, the program fails instead of going on. That happens when the folder has disappeared, or under Mono when the user's last inotify instance goes right at start. It should leave that folder unwatched and keep running, and a manual refresh should still reread the folder.

Right now StartWatching checks the path, then starts a background thread whose entry point is RunWatcher, and returns true. RunWatcher sets up a FileSystemWatcher on that thread. If that setup throws, the exception escapes on a thread nobody catches it on, and it probably takes the process down. The folder may have been deleted between the check and the thread running. Under Mono, the last free inotify instance may also be taken between Mono's check for a free one and the actual start.

I'll give the thread a small entry point that calls RunWatcher and swallows any exception. The folder then stays in the tree, unwatched, and Refresh still rereads it. I'm catching at the thread entry rather than inside RunWatcher, so the failure is handled in one place. I'll also update the OnChanged comment to say the polling fallback happens when no inotify instance is left as the watcher starts.

The test starts watching a nonexistent folder and checks that StartWatching returns true. Then it stops the watcher and checks that HasPending is false, all without crashing.